The explosive combo cell editor reads its display strings (the status suffix, the combined item name format and the "not used" status) from a `Localization` class, while the rest of the UI reads from the project's `My.Resources.UI_Strings` resources. These strings should come from the same resource set as the other controls, so that the dropdown entries show the same localized text as the rest of the application.

The item's `Name` property returns an empty string when the facade or its explosive is missing. Otherwise it formats a status suffix from `Localization.ExpStatusSuffix` and combines it with the facade text through `Localization.CombinedExplosiveComboCellEditor_ItemName`. The suffix is used only when `Status` is non-empty. In the editor, an explosive that is not among the stored items is added as an extra item whose status is `Localization.ExpStatusNotUsed`. The detonator editor item and the other controls now read from `My.Resources.UI_Strings`. To stay consistent, I point the same three keys at `UI_Strings` and keep the key names, rather than keeping the separate `Localization` class.

The formatting logic stays exactly as it is. The null guard, the `String.IsNullOrEmpty(Status)` check and the copied `BindingList` for the extra item are all unchanged. I still need to confirm that `UI_Strings` defines `ExpStatusSuffix`, `ExpStatusNotUsed` and `CombinedExplosiveComboCellEditor_ItemName` with the same placeholders: the suffix takes one argument and the item name takes two. A test should pin the formatted name for an item with and without a status, including the "not used" extra item. It should also confirm that an entry without an explosive still yields an empty name.